The UI test suite covers only a few screens: the category tree's add and move rules and the product limit. The manufacturers form, the manufacturer CSV import, localized property-grid names, the component card and list, category deletion, product editing and deletion, and the store sections tree have no tests. Most of these paths open a confirmation or message box, which blocks an unattended run, so deletes and refusals go unchecked. I want tests that drive these forms as a user would, answer the dialogs they raise, and confirm the database ends up as expected.

The test class already has helpers to open a form, invoke a private handler by name (Click and Call), and read a private field (Field). That covers anything that stays in code. Delete handlers, the duplicate-component refusal and the store section limit all open modal forms, though, such as question boxes or FormBuy. A modal ShowDialog runs its own message loop and does not return until something closes it, so a test that calls toolDel_Click would hang.

I want a small helper that answers the next modal dialog with a chosen DialogResult. A modal loop still raises Application.Idle, so I can subscribe there. I take a snapshot of Application.OpenForms before the click. On each idle tick I look for a form that is Modal and was not open before. When I find one, I unsubscribe, record that it was answered, and set its DialogResult, which closes it. The helper returns a Func<bool>, and each test asserts it after the click. That assertion matters, because a handler that skips the dialog would otherwise pass silently with the default path. I considered using a timer or finding a MessageBox window by its class name. Idle with a before-snapshot is simpler and also covers the application's own dialog forms. It needs System.Linq for the Cast, ToArray and Contains calls.

With that in place, the new tests are these. For manufacturers: add one, rename it through the property grid's changed handler and see the grid cell update. Then set the private ProviderID so a supply link can be switched on with toolLinkOn_Click, check IsSupply, delete with a Yes answer, and check that the link is gone and, after reloading, that the manufacturer is gone too. For import: a file without a Name column passes CheckFile but fails CheckReady for the Manufacturers entity. A proper file imports FullName and Site. For localization: a ClassManufacturer's Name descriptor reports Russian DisplayName and Category when ClassLoc.Lang is "ru", and English again afterwards. I reset the language in a finally block so other tests are not affected.

For components: save one with a name and a PNG photo. A second card with the same name, maker and package must be refused through a message box, answered OK, and ComponentsCount stays at 1. The list then finds the component by substring, the stored photo loads, and deleting with Yes leaves both the list and the table empty. For categories: deleting a parent that has a child is refused, deleting the child is accepted and selects the parent, and one group remains. For products: the same pattern, plus toolSelect_Click returns the remaining product through SelectedProduct.

For store sections: I add sections up to ClassLic.MaxStores and assert that the constant is 7, so a silent change to it shows up. One more add must raise the purchase dialog instead of adding a section. I answer that dialog and do not test how the limit itself is decided. Deleting the last section selects its parent. Renaming the parent through proGrid_PropertyValueChanged persists, and DB.Stores holds MaxStores minus one entries.

One edge case remains. If a dialog never appears, the idle handler stays subscribed and could answer a dialog in a later test. The assertion on the returned check fails that test first, so the cause stays visible.